The jetpack plugin's sound calls need fixing. Every place that plays or stops the jetpack sound (on spawn, when the local player starts or stops flying, and when the server relays the state) wraps the Wwise event id in an AkEventIdArg cast before passing it to EntitySoundManager. That form probably no longer matches what EntitySoundManager accepts in the game version we build against, so the plugin fails to build or the sounds misbehave. I want the play, resume and stop jetpack sounds to work again, locally and server-side, with no change to how the jetpack behaves.

Right now each sound site looks up an id with AkSoundEngine.GetIDFromString, which gives a uint, and casts it to AkEventIdArg before calling EntitySoundManager.EmitSoundServer or EmitSoundLocal. This happens in the handler that picks "ResumeJetpack" or "StopJetpack" from canJetpack, in the spawn setup that emits "PlayJetpack" and then "StopJetpack" right after adding the JetpackComponent, and in the input path that emits locally when jetpack.Playing flips. The probable cause is that the EntitySoundManager overloads we compile against take the raw uint id, so the cast to AkEventIdArg is the part that breaks. I still need to check the current signatures to confirm this.

The smallest fix is to drop the cast and pass the uint straight through. I could instead build an AkEventIdArg some other way or go through a string-based overload. But the id lookup is already done at every call site, and the only thing that doesn't fit is the wrapper. Passing the uint keeps the code closest to what it is now. I won't touch the event names, the order of play-then-stop at spawn, the jetpack.Playing bookkeeping, or the JetpackMsg send to the server. Only the argument form changes.

The other file repeats the same spawn-time emit pattern, so it needs the same edit or it will break the same way. Afterwards I should search the project for any leftover AkEventIdArg usage. To test, the project must build, and in game a spawned body should start silent after the play/stop pair. Holding jump should resume the jetpack sound locally and on the server, and releasing it should stop the sound in both places.